Digital readouts in the discrete data display break when they are resized down to nothing. On Mono the resize handler throws, and the readout can end up with an unusable font. A readout with no room should keep a working font and raise no error.

Today the resize handler scales the client size to 85% of the width and 65% of the height. It then calls ChooseFont inside a using block and assigns the result to _uxDisplay.Font. When the control is shrunk to zero, desiredSize is zero or negative. No font can have a size of zero, so picking a font for that size probably fails, and on Mono the exception goes to Application.ThreadException. The using block is also wrong in its own right: it disposes the very font the label now holds, so the label keeps a disposed font.

I will return early when either dimension is at most zero, so the label keeps its current font. I will also assign ChooseFont's result directly, without disposing it. The sibling panel code that measures _panel.ClientSize needs the same early return. A test should show both DigitalPanel and DigitalPanel2, resized from 300×200 to empty, with a positive font height and nothing recorded on ThreadException.